The battle screen has to show guild-war buffs for the correct player on each side: the attacker's on the left and the defender's on the right. The battle variables that say which player belongs to each side are currently bare numbers, so this is fragile. Callers that only want a plain skill-name popup should also be able to open it without passing an animation flag.

The battle object manager has no named value for the battle variables whose value is the AID of the player whose guild-war buffs go on the left (A) or right (D) side. Nothing in the code otherwise names these variable numbers, so I will add two read-only statics beside `STATE_CASTING_NUMBER`, with values 23011 and 23012. A comment on them will explain the side mapping, so the refresh code does not scatter raw literals. I will keep them as plain `long` statics to match the neighbouring constant rather than adding an enum entry. Whatever the battle-var lookup's enum covers still needs a look.

`ShowSkillNameUI` currently requires `IsAnimation`. I will give it a default of false, so existing three-argument calls still compile and behave the same. Related call sites also get defaults, such as `GetPlayerInfo` with AID 0, which returns the local player's manager. A test should check that a two-argument `ShowSkillNameUI` call behaves like passing false, and that each side's buffs come from the right variable.